When a projectile effect is spawned in SkillFxManager, the code looks up the UISprite on every instantiated copy, even though only poison magic attacks need it for the green tint. This needless lookup should only happen for poison magic attacks. The visible result must stay the same.

Right now, after instantiating the projectile copy and deactivating it, the code calls GetComponent<UISprite>() on gameObject2 every time. Only then does it test whether the component exists, whether attackMode is eMagicAttack and whether magicType is ePoison. If all three hold, it tints the copy with the green colour. For fire balls and every other attack, the component lookup is wasted work. It also reads as though the sprite matters to every projectile, when it only matters to the poison tint.

I'm checking the attacker's mode and magic type first and moving the GetComponent call inside that branch. I keep the null check on the component so a prefab without a UISprite is still skipped quietly. The colour value stays the same, and only the copy gets tinted, never the shared prefab. Parenting and positioning after this block don't change. A test should confirm that a poison magic attack still gives a green copy, that non-poison attacks leave the colour alone, and that a prefab without a UISprite raises no error.